Searching and sorting in the workflow instance listing misbehave for data columns. If the search text contains characters such as a dot, bracket, plus or question mark, it is read as a pattern instead of literal text, so the results are wrong or the query fails. Sorting by a projected data column also gives a wrong order. Searches should match the typed text literally and case-insensitively. Sorting by a data column should follow its projected value, numeric where there is one, so listings are predictable.

Today the search value goes straight into a `$regex` clause with the `i` option. Any regex metacharacter in the user's text changes the meaning of the match, and malformed input can make the aggregation fail. Wrapping `options.Search` in `Regex.Escape` keeps the substring, case-insensitive behaviour and treats the input as literal text, which is what a search box suggests. That needs a `System.Text.RegularExpressions` import.

For sorting, the pipeline always adds the `$sort` stage before the projection and match stages, using the mapped `sorting` field name. For a user data column, the sortable shape probably only exists after projection, so sorting on the raw stored field orders things badly. When `sortInfo[0]` is in `project` and is not one of `DatabaseOperationsInstanceOptions.SystemColumns`, I set a `sortAfterProjection` flag. I rebuild the sort on `<column>.NumericValue` and then `<column>.Value`, both in the same direction, and append it after the `$match` instead of before. Sorting on NumericValue first should give true numeric order where a value parses, with Value as the tiebreaker. System columns, the default `_id` sort, and columns outside the projection keep the early sort as before. I still need to check that the projection really emits `NumericValue` and `Value` subfields.

Tests should cover a search string containing regex metacharacters matching literally, ascending and descending sorts on a numeric data column (for example 2 before 10), and a system-column sort whose order is unchanged.